The driver's handling of the power switch's web interface is too trusting. If curl hangs, the driver waits forever, because the 10-second limit is only checked after curl exits. Curl's exit code and the HTTP status are ignored, so a rejected login or a server error still counts as success. Outlet state is reported as on for any reply that lacks "false". As a result, wrong credentials pass validation, failed switch commands update the cached state, and garbage replies read as "on". Requests should fail within about 10 seconds, HTTP errors should count as failures, and an outlet should only read as on when the device actually says so.

Today `ExecuteCmd` starts curl and polls `process.HasExited` every 100 ms with no upper bound. Only after the process ends does it compare `EndTime - StartTime` against 10 seconds and set `ReturnStatus` to false. A stalled connection therefore blocks the caller indefinitely, and the 10-second rule only catches runs that are slow but do finish. Nothing reads `process.ExitCode`. Curl is also run without any option that turns HTTP error statuses into failures, so a 401 from bad credentials or a 500 from the device ends with a normal exit. Every caller treats that as success. `ValidateSwitchAccess` reports access as valid, and `SetSwitch` writes `SetON` into `m_OutletStatus[id]` even though the device refused the command.

For the timeout, I'll fold the elapsed-time check into the polling condition, so the loop stops once more than 10 seconds have passed. If the process is still running at that point, I kill it and mark the run as failed. `Kill` can throw `InvalidOperationException` if curl exits between the `HasExited` check and the kill. Since the outcome is the same either way, I'll swallow that exception and still report failure. If the process did exit, I'll read `ExitCode` and treat any nonzero value as failure. The existing end-time comparison can stay as a backstop. It becomes mostly redundant, but it does no harm. I'm assuming `ReturnStatus` starts out true earlier in the method, which I should confirm.

For HTTP errors, I could capture the status with a write-out format and parse it. Passing `-f` to curl is simpler: it makes curl exit nonzero on an HTTP error status, so the new exit-code check covers it with no extra parsing. All three places that build `m_CmdParameters` need it: `ValidateSwitchAccess`, `GetSwitchOnOff` and `SetSwitch`. Each one begins the string with "-u ", so I'll prepend "-f" there. With `-f`, curl doesn't write the error body to the results file. That should be fine, because `ExecuteCmd` now fails first and `GetResults` isn't reached. The results file may still hold an older response, and the existing comment in `SetSwitch` already notes that.

The outlet-state test in `GetSwitchOnOff` is inverted in the wrong direction. It marks the outlet off only when the first line contains "false", so an empty reply, an HTML error page or anything unexpected reads as on. I'll require "true" for on and treat everything else as off. Full JSON parsing would be stricter, but the existing code already works on substring checks of the first line. Flipping the default is the smallest change that stops unknown replies from claiming an outlet is powered.

I'll also update the comments that currently describe the old behaviour as intended. They say the loop is unbounded, that only elapsed time decides the result, and that anything without "false" counts as on. They should now describe the bounded wait, the exit-code rule and the "true"-only check. The `SetSwitch` comment should say the cache changes only when curl succeeded in time. That is also what now keeps a refused command from touching the cache.

Tests should cover these cases:
- A curl run that never finishes makes `ExecuteCmd` return false after roughly 10 seconds and leaves no curl process running.
- An HTTP error such as an authentication failure makes `ValidateSwitchAccess` fail.
- A failed `SetSwitch` leaves `m_OutletStatus` unchanged.
- In `GetSwitchOnOff`, a reply containing "true" yields on, "false" yields off, and an empty or unrelated reply yields off.
- A normal quick success still returns true.